The built main menu has no way to reach the bikini store or the swimring store. Its menu holds only the angels and the Play, coupon and collect buttons, so those store sub-panels can't be opened from it. Players should be able to open each store straight from the main menu. While a store is open the menu should slide out of the way, and it should come back once the store closes, in the same way as other menus that open from it. The build's doc comment should list the new buttons.

Today the main menu builder makes the "Menu" object with CSMainMenuControlScript and wires Play to Menus.ThemeList and the coupon button to CSCouponButton. It also builds the accessory buttons. Nothing opens BIKINISTORE_PANEL or SWIMRINGSTORE_PANEL. CSCallSubPanelScript can already show any sub-panel by m_PanelType, and in this same change it learns that an m_MenuRoot set without m_StageMenu means a store. In that case it records the shown panel as the current instance, marks itself open and sends FadeOutForStore to the root, so the root can return when the panel goes away.

The plan is a small helper, StoreButton. It makes a button under the menu at a given x and y of -250, adds CSCallSubPanelScript, and sets m_PanelType and m_MenuRoot to the menu. It is called twice, at x -100 and x 100, so the two buttons sit side by side. Reusing CSCallSubPanelScript is better than writing a store-specific click script: it already drops clicks while IsMenuFading is set and handles the tutorial hand-off. A helper keeps the two calls identical except for name, panel and offset. CSMainMenuControlScript must answer FadeOutForStore. That handler is probably part of this wider change, but I still need to check it exists, or SendMessage will log an error.

A test should build the main menu and find BikiniStoreButton and SwimringStoreButton under "Menu". Each should have the right PANEL_TYPE and an m_MenuRoot equal to the menu's GameObject, and no m_StageMenu. A click should show the matching store and send the menu away. Closing the store should bring the menu back. A click during a fade should do nothing.